When the locally saved state is empty or cannot be parsed, the first read of the local state cache returns null and callers trip over it. Only a later read gets a fresh state. Every read, including that first one, should return a usable state.

Today the lazy-load path in what is probably the `_Cache` getter does the following when `PlayerPrefs` holds `STORE_KEY`. If the string is empty, or parsing does not produce a valid object, it clears `_cache`, deletes the key and returns null. The existing comment says the same thing: the current read gets null, and only a later read falls through to a fresh `State`, because the key is gone by then. The fallback exists, but the read that discovers the bad data never reaches it.

My fix is to make both failure branches return `_Cache` again instead of null. The key is deleted before that call, so `HasKey` is false on re-entry and the getter ends in its fresh-state branch. The recursion stops after one level. I prefer this to copying the fresh-state construction into each branch, because that would duplicate logic and could drift. I also need to update the comment to match.

Tests should cover an empty stored string and an unparsable stored string. In both cases the first access should return a non-null `State`, and the key should be removed. I still need to check whether the fresh branch assigns `_cache`, so that repeated access returns the same instance.